The smart-card logon screen does not work yet. It opens, but it never starts updating its status. It never closes when the logon ends, when ESC is pressed (where ESC is allowed), when shutdown is chosen, or when the SecureID button is pressed. F10 does not open the certificate manager. Closing the form does not wait for its background work, and the native strings and objects the dialog holds are never released. The screen should run the whole logon from start to finish and close cleanly, because it is the user's gate to the session.

Every handler in this part of GUIDlgCredLogon is an empty stub. OnMsgApp always returns false. tmrStartUp_Tick, btnSecureID_Click, the Activated and FormClosing handlers, DoCertificateMgr and the cleanup routine ruw all do nothing. Nothing starts backgroundWorker, so the status texts, wait animation and buttons never update. Nothing ever closes the form, so the flags the rest of the dialog sets (m_bESCPress, m_bShutdown, m_bSecureID) go unread. The tests I want to pass need all of this: the worker reflecting g_dwProgressStatus, ESC closing the dialog only when m_bAllowESCKey is set, IsCardInsert turning true after a SecureID click, and two F10 presses giving exactly one "open certmgr.msc".

The core ends the logon by posting an application message. OnMsgApp should recognise message number 32768, the standard WM_APP value, and set m_bCloseWindow. A named constant is clearer than the bare number. I keep the decision to close in one place, tmrStartUp_Tick, rather than closing from each handler. The tick starts the worker when it is idle and no shutdown has been requested. When any of ESC, shutdown, SecureID or close-window is set, it raises m_bNotifyCloseThread. Once that flag is up and the worker has stopped, it disables the timer and calls Close. This way the worker is never left running behind a disposed form. Because the start condition checks m_bNotifyCloseThread, the worker is not restarted during the wind-down.

btnSecureID_Click disables the button so a second click cannot re-enter, sets m_bSecureID and pauses briefly through Module1.qng. qng probably sleeps, but that still needs a look. IsCardInsert probably reads m_bSecureID, which the test checks. Clearing ActiveControl on activation lets ESC and F10 reach the form's KeyDown instead of a focused button. DoCertificateMgr sets m_bOnCertMgr and launches certmgr.msc through qpo. The "only once" guard probably lives in KeyDown, which should check m_bOnCertMgr before calling this, so I need to confirm KeyDown does that.

FormClosing covers the case where the form is closed some other way, for example when the test's Dispose calls Close. In that case the timer has not done the shutdown. So FormClosing stops both timers, sets m_bNotifyCloseThread, and pumps messages with short sleeps until the worker is no longer busy. The pumping matters. The worker reports progress to the UI thread, and a blocking wait would deadlock. That is also why the tests install a WindowsFormsSynchronizationContext before showing the dialog.

ruw releases the native members in order. The label strings, reader, smart-card name, product ID and user name go through qlv, which is probably the string free. The owner goes through qld. The user config and skin go through Module1.delete with the sizes 728 and 200. Each pointer is checked for null and then set to null, so a second call does no harm. Finally components is disposed. I should check that the dispose path calls ruw and that those sizes match the structures.

The tests should pin down four things. For status 2 with shutdown hidden, the wait animation shows, the card animation and shutdown button are hidden, and lblInfo and lblStart match the native strings. ESC with allow true disposes the form and with allow false leaves it open. The SecureID click flips IsCardInsert. A repeated F10 prints the open line only once.